Schemas for a query are stored and cleared inconsistently when the query name is something the external schema consumer normalizes, for example null or an unusual data member name. Refreshing and clearing should treat such names the same way, so that a schema cached under one form can always be found and removed.

Right now both ClearSchema and RefreshSchema use the raw queryName as the key into the schemas dictionary. Other code that consumes external schemas probably goes through ExternalSchemaConsumerHelper.SafeDataMember, which normalizes a data member name. When the two paths key the dictionary differently, a refresh stores under one key and a later lookup or clear misses it. A null name may also be a problem as a dictionary key, depending on what SafeDataMember returns for it. That still needs a look.

I'll normalize the name at the entry of both public methods rather than at each dictionary access. In RefreshSchema that means reassigning queryName right after the fieldNames contract check, so every later use inside the method sees the normalized value. Any other method in this class that reads the schemas dictionary by query name should probably get the same treatment, and I need to check that. A test should refresh a schema using a name that gets normalized, confirm it can be looked up, then clear it with the raw name and confirm it is gone.